Loading and saving journal view filter settings builds a new XML serializer on every call. When the serializer is built with a custom root name, each one creates a generated assembly that the process never unloads, so memory grows every time filter settings are loaded or saved. Memory should stay flat across repeated loads and saves, and the settings format and root name must not change.

Right now both the load path and the save path of FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot" and then construct a fresh XmlSerializer for FilterDataContainerList with that root. The constructor that takes a root attribute is not cached by the framework, so each call generates and loads a new serialization assembly, and that assembly stays loaded for the life of the process. That is the leak. Since both paths use the same type and the same root name, one serializer can serve both, so I keep a single static instance and build it on first use with the null-coalescing pattern. That keeps the root-attribute setup in each method unchanged. Building it once in a static initializer or a shared helper would also work, but this keeps the change small and local.

If two threads hit the lazy check at once, each might build a serializer. That costs one extra assembly at most, with no wrong behavior, so I accept it. A test should check that settings written by GetSettings still read back through LoadSettings under the "CustomRoot" root, and that repeated calls reuse the same serializer instance.